In GameUserData, the public getter for the daily account-registration limit is named with a typo ("Resiter"), which makes it hard to find and looks sloppy. Please fix the name, and tidy the iOS UUID generation, which uses needless temporaries. Behaviour must stay the same.

The static class GameUserData exposes GetMaxResiterAccountPerDay, which returns the stored PlayerPrefsMaxRegisterAccountPerDay value, or 2 when that value is 0. The misspelling means anyone searching for "Register" misses it, and it doesn't match the constant it reads. I'll rename it to GetMaxRegisterAccountPerDay and update the caller in this file, the branch that compares it against GetCreatedAccount(). I could add an old-named wrapper instead, but that keeps the typo around. Other files probably call the old name, so I still need to search the project and update them, or the build breaks.

While I'm here, the iOS UUID getter builds a Guid, stores it in temp, converts it into uuid, then calls SetIOSUUID. I'll pass System.Guid.NewGuid().ToString() straight to SetIOSUUID. Nothing else changes: the empty check and the final PlayerPrefs read are the same. Tests should confirm the limit still defaults to 2 and the UUID is created only once, then reused.